Uploading into a folder whose name contains characters like "&", "#" or a space does not work. The upload address the upload client gives out does not escape the folder path, so the server reads the wrong folder. A file that cannot be saved also fails silently. Uploads should reach folders with any name, and a failed save should return an error status and a readable message.

The upload client test only covers a plain folder, "/upload", so the page can build its upload address by pasting the parent path into the query string without anyone noticing. For a folder like "a&b #1", the "&" splits the parameter and the "#" starts a fragment. I want the path escaped the way the server encodes query values, which probably gives "%2fa%26b+%231". The hidden upload fields should still carry that address HTML-encoded, with "&amp;" before the session. On the save side, UploadFiles calls saveThread.DoSaveFile(), which reports a failure as the server's last error instead of throwing. Today the catch block only logs, so the client gets an ordinary success. After the save I'll read GetLastError and throw if it is not SRT_ERR_SUCCESS. The catch then sets status 500 and puts the HTML-encoded message into an ErrorMessage label, which the page probably still needs in its markup.

The tests need to pin down four things. The escaped address must be exact. Posting a file to the HTML-decoded address must land it inside the oddly named folder on disk, which checks that the round trip works. Uploading to a folder that does not exist must answer InternalServerError. The ErrorMessage span must hold a non-empty message. I won't compare exact message text, because it comes from the server.